When the VISA address list is refreshed, the address combo box for an instrument slot jumps to the first address in the list and loses the one the slot already had. That silently reassigns the instrument. The slot should keep its address after a refresh.

BindVisaAddress resets comboBoxVisaAddress.DataSource to null and then assigns visaaddressList again. Rebinding makes the combo select the first item, so whatever address the slot showed is replaced without the user doing anything. I will read comboBoxVisaAddress.Text before the rebind and write it back afterwards. Restoring by text rather than by SelectedIndex is deliberate: the new list may be ordered differently or may have lost entries, so an old index could point at the wrong device. Setting Text keeps the value even when it is no longer in visaaddressList. I still need to check whether setting Text that way raises change handlers elsewhere. A test should rebind with a reordered list and confirm the text is unchanged. It should also rebind with the address missing from the list.

Separately, the constructor-side method that fills comboBoxInterface items (NotUse at index 0, Virtual at index 6) ends without resuming layout. I am adding this.ResumeLayout() at its end. This probably pairs with a SuspendLayout call earlier in that method, which I still need to confirm, so the form does not stay in a suspended layout state.